Forms build control models with named arguments for a button's command, a field's starting value, a button's text and a key flag. The constructor accepts these but drops them: buttons reach ButtonCommand_Execute with no command, fields start empty, and key fields never take focus on edit.

Right now the constructor ends after applying the selected value parameter index, the value converter and the Name fallback from a string key. Every other alias the forms pass is ignored: execute, method, command, Command, commandID, functionFormCommand and the rest, plus value, content, text, cbChecked and the isKeyField, isPrimaryKey, isKey and _isKey flags. So CommandParameter, DefaultValue, Caption and IsFocusedOnEdit stay at their defaults. I'll fold each alias group with a null-coalescing chain that ends in the property's current value, so passing nothing changes nothing. Value, key and tag mean a command on a button but a value on a field, so I branch on ControlType. For buttons those three end up taking precedence over the named command aliases. That relies on ControlType already being set by this point, which I need to check.

Caption comes from content only when Caption is empty and content is a string, so an explicit caption is kept. The key flag is applied only when one of the aliases is a bool. That way an explicit false clears IsFocusedOnEdit, while passing none leaves it unchanged. Tests should cover these cases:
- A button given execute gets that CommandParameter.
- A button given both execute and value ends up with value.
- A text box given value or cbChecked gets that DefaultValue.
- Content fills an empty caption only.
- isKeyField true or false sets the focus flag, and passing no key flag leaves it alone.